The edge query builders for the GraphQL schema (UserDep, PrintForm, ProtInfo, ProtName, SrchRequest and others) do not build. In their cursor, node and fullTextHit selection methods, the include and skip directives are collected into an array whose element type the compiler cannot infer. Every edge builder should compile and keep passing both directives on as it does now.

Methods such as WithCursor, WithNode and WithFullTextHit each take an IncludeDirective and a SkipDirective and pass them as `new[] { include, skip }` to WithScalarField or WithObjectField. An implicitly typed array needs one element type that all elements convert to. IncludeDirective and SkipDirective are two separate types, and neither converts to the other, so the compiler finds no best type and rejects the expression. The fix is to name the element type. I'll use GraphQlDirective[], which is probably the shared base type that the With*Field helpers expect. A cast on one element would also work, but it hides the intent and is easy to get wrong when the code is regenerated. An explicit array type reads the same in every builder.

Nothing changes at runtime. Null directives stay in the array as before, as the existing comment describes, so whatever filters them downstream still applies. The same pattern appears in many edge builders, and I need to update all of them, including ones I haven't opened yet. A test should at least build the project. It should also check the query text from WithCursor and WithNode with neither directive, with only include, with only skip, and with both.